The shared Crestron HTTP client keeps its user agent, keep-alive and accept settings from the last request. A request that doesn't set them quietly reuses the previous request's values. Each request should start from defaults and carry only its own headers. Separately, when a request fails with no response and no inner cause, callers currently get a comms exception with nothing inside explaining why. It should carry the real failure.

The request wrapper sets credentials, user agent, keep-alive and accept on the shared `_client`, not on the request. Credentials are already cleared to null when none are given. The other three are only written when a matching header turns up in the loop, so a request without, say, an Accept header inherits whatever the previous request left behind. I'll reset `UserAgent` and `Accept` to null and `KeepAlive` to false before the header loop, so the headers can then override them. That is simpler than tracking which ones were set last time. I still need to check that null is an accepted value for those properties on this client.

In the catch, `HTTPCommsException(null, e.InnerException)` passes null whenever the exception has no inner cause, which hides why it failed. Falling back to `e` itself keeps the real failure. A test should pin two things: a request without an Accept header sent after one with it goes out without Accept, and a no-response failure always carries a non-null inner exception.